The DeviceHost plugin is split between two root namespaces: some classes sit under Evvinor.Plugin.DeviceHost and others under Kies.Plugin.DeviceHost. The using lists also carry unused type aliases. The plugin should live under one namespace, Kies.Plugin.DeviceHost, with no dead aliases, so it is simpler to read and maintain.

In this file the using block declares several aliases that nothing here probably refers to: Activation pointing at Kies.Plugin.DeviceHost.Information.Activation, Runtime for Kies.StreamRuntimeTimeHelper, ImportMdg, SmemoNote and TmemoTask. The same Runtime/ImportMdg/SmemoNote/TmemoTask group repeats in sibling files. Elsewhere, view models, popups and batch services still declare Evvinor.Plugin.DeviceHost. Callers such as AutoBackupProcessQueuePopupVM and RestoreDlgWMVM spell out fully qualified Evvinor.Plugin.DeviceHost names for AutoBackupManager, BatchServiceState, TrayIconMessageInvoker and Properties.Settings. This file already uses Kies.Plugin.DeviceHost, so I am moving everything onto that namespace rather than the other way round.

I am dropping the aliases and not keeping them "just in case". An alias to a type that lives under the file's own namespace, like Activation, only adds noise. Before deleting each one, I still need to search for any bare use of Runtime, ImportMdg, SmemoNote or TmemoTask that would stop compiling. Every fully qualified Evvinor.Plugin.DeviceHost reference has to be rewritten, and XAML x:Class attributes probably need the same rename. Settings is the risky case: if Properties.Settings moves namespace, the stored BnRLastFileOpenDirectory may not carry over. A clean build, plus a restore dialog that still remembers its last folder, is the check to pin down.